The CSV export/import tests carry their own copy of the machinery for driving the main window. That copy includes a temporary folder, a timer that deals with modal windows and records message-box texts, reflection to click ribbon items, and copying of the new-database template. The shared MainWindowHarness already does this job for tests of FormMain. Keeping two copies means fixes to how dialogs are handled must be made twice, and the copies can drift apart. The CSV tests should run on the shared harness, check the same things, and keep no private window plumbing.

Right now the CsvTests constructor builds everything itself. It creates a GUID-named folder under the temp path and starts a 50 ms Timer. On each tick the timer walks Application.OpenForms. It closes the registration dialog, reads msgbox_text from any MessageBoxForm into a list and closes it, and fills a DialogForm's combo box with a pending path before pressing Save or Open. After that it shows a FormMain and pumps events. Click looks up the ribbon field by name, sets the pending path, invokes OnClick through reflection, and asserts that the path was used. Template copies NewFileFatekSerialOPC into the folder. Tree finds the treeView control. Dispose tears all of this down again.

This is the same work MainWindowHarness exists to do. Since nothing else in the project needs to change, the harness probably already offers what these tests need: Boxes, FileName, Click, Tree, Dir, NewDatabase and DbPath. I still need to check its exact behaviour before I rely on it. I will not extract a new helper from this class or keep a thin private layer of timer code. The point is one place that knows how to handle modal windows, so the class will hold just one harness field, w.

Click keeps its signature, because the two tests call it many times. Its body becomes setting w.FileName and calling w.Click. The old Assert.Null(dialogPath) check, which confirmed the dialog actually consumed the path, moves with it. I need to confirm the harness makes an equivalent check. Otherwise a button that never opens a dialog would pass silently. Tree becomes a method that returns Dump(w.Tree.Nodes), so the assertions compare strings directly. Dump stays as it is. The constructor only clears w.Boxes, because the harness window raises a warning at startup that is not part of what the tests check. Dispose just disposes the harness.

The second test currently opens a fresh template with toolOpen before it imports. On the harness it goes straight to the import and later connects to w.DbPath. That only holds if the harness starts with a new database already open and exposes its path. I take that from how DbPath is meant to be used, but I still need to check it. If the harness started with nothing open, the import would fail, or the tree assertion would not start from the empty template layout. The first test still uses w.NewDatabase explicitly for "source.mdb" and "new.mdb". It therefore has to produce distinct files inside w.Dir that do not collide with the one the harness opened.

I also want a short comment on the single-table import noting that the Ports section in the file is passed over. The assertions rely on this. The port is created only as a side effect of the data item's path, with the defaults a new port page would give: 9600 baud, 7 data bits, parity scheme 2 and stop bits 0.

The tests should pin down the same things as before, with nothing weakened. The tree must survive Export All followed by Import All into a fresh database. The per-table exports, joined in the given order, must equal Export All as text. Exporting again after import must reproduce the first file. An item-only import must build the Line9/Plc9/Area/Pumps chain with that default port. No message boxes may appear in either test. If any of these fail only under the harness, the difference is in the shared plumbing, and that is exactly what this consolidation is meant to surface.